The grid's row-header paint handler creates a new "BIZ UDゴシック" 12pt font every time it draws a row number and never disposes it. Scrolling or repainting piles up GDI handles, which can make the screen unstable over a long session. Each font should be released after drawing.

The handler for painting the row-header cell sets up the bounds, shrinks them with Inflate(-5, -3), and calls TextRenderer.DrawText with a Font built inline as an argument. Nothing ever holds a reference to that Font, so it is never disposed. Its native GDI handle stays alive until the finalizer happens to run. The handler fires for every visible row header on every repaint, so handles can build up much faster than garbage collection frees them. The other grid screens with the same row-number drawing need the same fix.

I'm putting the font in a using block around the DrawText call, so it is released as soon as the text is drawn. I could cache one Font in a field instead, which avoids creating a font per paint. But then I would have to dispose it when the form closes, and this screen probably has no cleanup point that suits it. A scoped using keeps the fix local and matches the other screens. The drawn text, alignment flags and colour stay the same. To test, scroll a long grid repeatedly and check that the process's GDI object count stays flat.